The creditor voucher manual approver add, now served under PUT, cannot build. It checks a resource's account type against a boundary that the account type constants do not define. It should refuse the same service and non-internal account types that rich-text approval already refuses, so both approval paths agree.

The account type constants already set the approver boundary at TradeReadOnly = 5. Its comment says rich-text approval takes as approvers only resources whose account type is below it, the internal types 0–4. The approver add code, moved into the creditor invoice service, reads its account type constants through the UserAcountType alias. It compares against SERVICE_ACCOUNT, a name the enum does not have. The intent is to refuse that type and everything above it. I could rewrite the caller to compare against TradeReadOnly. I would rather keep the moved code's own wording and add SERVICE_ACCOUNT as an alias of TradeReadOnly. A separate number would be a guess, and it would let the two approval paths drift apart.

Because the two names share one value, formatting that value by name may print either name. So nothing should depend on the name, and comparisons should stay numeric. Tests should show that a resource with account type 3 is added, while account type 5 and above is refused before VendInvApproverAddManual runs.